The image classes leak GDI resources. Each colour-matrix draw creates an ImageAttributes that is never released, and each time the Bmp preview property is read, a Graphics object is created on a fresh bitmap and never released. Editors and game loops call these often, so handles build up over a session. There is a second problem: reading the preview of an animated image that has no frames yet fails, because it asks for frame 0. The preview should then show the whole sheet, the same way drawing does. All other behaviour should stay as it is.

Right now both draw methods that take a colour matrix allocate an ImageAttributes, call SetColorMatrix, draw through GSys.GD and then drop the object. Both Bmp getters do something similar. The base one makes a bitmap the size of DefSize and wraps it in a Graphics. It then draws the image centred, with negative offsets when the image is larger, and leaves the Graphics undisposed. The animated override does the same but draws a source rectangle taken from framerects[0]. When framerects is empty, that indexing throws. The task says that with no frames, Draw shows the whole sheet. The preview should behave the same way.

The fix is to release each object once it has been used. For the Graphics inside the getters, a using block fits naturally. The returned bitmap must stay alive, though, because the caller owns it, so only the Graphics gets disposed. For the ImageAttributes I'll call Dispose right after DrawImage, which matches the pattern being applied in GSys. A try/finally would also cover the case where the draw throws, but the simpler form is consistent with the rest of the code. For the empty-frames case I'll fall back to base.Bmp rather than special-case the source rectangle. That reuses the whole-sheet preview and its centring on Width and Height, which should then be the sheet's size. That last point is worth confirming.

The framed Draw still indexes framerects[aindex]. I'm leaving it alone here and only noting that it needs a look. A test should check that the Bmp of a frameless animated image returns a bitmap of DefSize that matches the base preview, without throwing. It should also check that the framed preview still shows frame 0, centred on the current frame's size, and that previews can be read repeatedly.